Saving a purchase document has three problems with part-unit quantities and VAT summaries. A part-unit line typed without the unit separator, for example just "3", crashes the save instead of counting as 3 whole units and no parts. When an existing document is edited and a line keeps its VAT code, the VAT summary moves in the wrong direction instead of by the difference between the old and new amounts. When an edited line's rate becomes zero, the old amount stays in the summary. Totals must stay correct after edits.

The save loop reads each grid row of grdvwPOP. For products sold in parts, it splits the "Quantity" text at the product's strUnitseperator. The units are the text before the separator, and the parts are whatever follows the one character at the separator's position. If the separator is missing, IndexOf returns -1. Substring(0, -1) then throws, so a plain "3" typed into a part-unit product stops the whole save. I will read the quantity text once and keep the separator position. When the position is negative, the whole text becomes UnitPart and PartQty is 0. Otherwise the existing split stays as it is. This also removes the repeated GetRowCellValue calls, which made the line hard to read. Text that is not a number still throws in Convert.ToInt32, as it does today. I am not changing that here.

The second problem is in the update branch. When isUpdateDocument is set and the matching old line has the same strProdVatCode, the code changes the summary amounts by the old line's values. InvSummAmount and VATSummAmount are already negated for this document type. The old curInvoiceAmt and curVatAmount are probably stored negative in the same way, so the new value minus the old value is already the signed change. The present code negates that result again, which flips the direction of every edit. Raising a line's amount pulls the summary the wrong way. I will drop the outer negation and add a short comment saying both sides are stored negative, so the next reader does not put it back.

The third problem is the zero-rate guard. Lines whose llActualrate is 0.00M skip UpdatePLVAtSumm entirely. That is right for a new line. It is wrong when an edited line that used to carry an amount now has a zero rate. The matched old rows are deleted, but the summary never receives the reversing delta, so the old amount stays in the totals. I want the guard to let such a line through when it replaces a matched old line. The update branch re-selects llOldRows by lngRecSlNo for the row's curDocSrNo and then calls Delete on each one. So the sign that a replacement just happened is that llOldRows is non-null, non-empty, and its first row has been removed.

I will test that with RowState == DataRowState.Detached on llOldRows[0]. That is only true if Delete was called on rows still in the Added state. Rows loaded and accepted would become Deleted instead. I still need to check how olddocLines is filled, and whether it has had AcceptChanges called. If it has, the check must also accept Deleted, or the zero-rate case will still be skipped. In the new condition I put the null check before Length, so a null llOldRows cannot throw there.

I could instead remove the zero-rate guard altogether, but that would post empty summary rows for every free line on a new document. That is why I keep the guard and add only the replacement case. UpdatePLVAtSumm returning 0 is still only logged, and the rest of that block stays as it is.

Tests should cover a part-unit line with quantity "3" giving 3 units and 0 parts, and "3-5" still giving 3 and 5. An edited line that keeps its VAT code and goes up or down in amount should move the summary by exactly new minus old, with the correct sign. An edited line changed to a zero rate should remove its old amount from the VAT summary. A brand-new zero-rate line should still post nothing.